Several tests repeat the same setup block verbatim: start the fixture's server, add the store, refresh once so its disk cache is written, then stop the server. Having copies in more than one test file makes them easy to let drift apart. The goal is one shared setup that every offline-cache test uses, with no change in what the tests check.

Right now each test that exercises the cached, server-down path does the same thing inline. It calls fixture.StartServer(), opens a throwaway GlobalState with a PassthroughClientHelper, calls Program.AddStore with the fixture's name and URL, keeps the returned ID, calls Program.Refresh so the cache lands on disk, disposes the state, and calls fixture.StopServer(). It then reopens state with StartWithOnly(id). That block appears in this file and twice in another test file. I'll lift it into an internal static helper on ProgramJobTests that takes the StoreFixture and returns the id. StartWithOnly already lives there and the other file already calls it as ProgramJobTests.StartWithOnly, so this is the natural home.

Ordering matters. The first GlobalState has to be disposed before StopServer and before the next state opens, so that the cache write is finished. The helper keeps the original using-block order exactly. Fixture disposal stays with the caller's using. I'll also qualify StartWithOnly with ProgramJobTests in the local call to match the other file. No new test is needed, because the existing tests still assert the same behaviour after the refactor.